The XML file logger writes wrong files in several cases. If a document is ended while an element is still open, the next document starts as if that element were still open. A file that is rolled over can get closing and opening tags that do not match the data it actually holds. When the logging folder is over its size limit and nothing of this log is left to delete, the writer never gives up. Two files created within the same second can collide, and data is lost. Every finished file should be well-formed and complete.

The copy thread moves m_tempList into m_resultList under both spin locks. Later, the writer turns m_resultList into bytes and adds the tags that close the document. It also builds the header for the next file from m_documentStart and the open elements. Both are built from the live m_openElements, m_closingElements and m_documentStarted. Those fields describe everything added so far, including items still waiting in m_tempList. So the writer can close elements whose content has not reached this file yet, or miss elements the data it holds has opened. My fix is to have the copy thread store copies of all three in m_resultOpenElements, m_resultClosingElements and m_resultDocumentStarted in the same locked block where it moves the data. The writer then reads only those copies. Locking the live state from the writer instead would still leave it ahead of m_resultList, so a snapshot taken at the moment of the move is the right fit.

In EndDocument, m_closingElements is cleared and the document close tag is appended, but m_openElements and m_indent are left as they are. A later StartDocument then indents one level too deep and repeats the stale parents in every file header. I clear both fields there as well.

In the writer's try block, the data is added to temp_bytesList before the closing and opening bytes are built. If either of those throws, m_resultList is never cleared, and the next pass takes the same data again. I move the AddRange after both are built, so a failure leaves the data in place to be taken once.

In the folder-size loop, when a branch finds no file of this log to delete, it simply goes round again. It probably only leaves once m_dispose is set. I return false in both places, so the folder counts as full and the caller retries later. The same loop in the other logger gets the same treatment, and its comment is updated.

File names come from DateTime.Now in FileDateTimeStrFormat, which by default has a resolution of one second. With a small File_MAXLENGTH, two rollovers in one second produce the same name, and the second file overwrites or collides with the first. Before creating the file, I check both the in-use name and the finished name without "_inUse". If either exists, I insert "_1", "_2" and so on before the extension until both are free. The parsing relies on LastIndexOf("_inUse") and on FileExtension followed by "_inUse", which holds for the path built here. The other file logger gets the same loop. Nothing else in this file needs to change, though the count-based deletion that sorts by name should probably be checked against the numbered names.

Tests should cover two cases. In the first, an element is started, an object added and EndDocument called. Then StartDocument is called and another object added. The single resulting file should show the new object indented by one tab, not two. In the second, with File_MAXLENGTH of 300 and objects added about 80 ms apart, ten objects span several rollovers within one second. No "_inUse" file may remain, and every HostAddress value must appear. Every file should also still load as XML.